Beamforming zone handling for CKBMA2 microphones misbehaves with multiple channels. The check for whether channels' BF zones differ can give wrong answers depending on which channel is selected. Restoring zones from XML also treats them as generic filters rather than as zones. Both should behave correctly.

The "zones differ" check loops j from 1 over Channels and compares each channel's BFZone[i] with the one on SelectedChannel. That is the wrong reference. The loop starts at 1 because channel 0 is meant to be the baseline. Comparing against SelectedChannel means the result depends on selection, and channel 0 itself is never compared when another channel is selected. I'll compare against Channels[0] instead, so the answer is just whether all channels agree. A test should use three channels where only channel 0 differs and select channel 1. That should report a difference.

In the XML load path, the clone made with Activator.CreateInstance from the zone's runtime type is cast to CFilter. BFZone entries are zones, so I'll cast to CBFZone to match what they really are. SetValues, FromXml and CopyPropertiesTo then probably resolve against the zone type. I still need to check that those methods exist with matching signatures on CBFZone, and that CopyPropertiesTo accepts a CBFZone.